The JAD and manifest writers cast every attribute value to string before appending it to the output, even though the value is only ever concatenated. Together with similar leftovers elsewhere in the project, these casts add noise and may be flagged as redundant during review or by tooling. I want the writing code tidied up so that it reads plainly, while the generated JAD and manifest files stay exactly the same: same attribute lines, same order, same separators and line endings, and empty values still written where they are written today.

Right now, when the JAD is built, each required attribute named by MUST_INDEX_4_JAD becomes a line of the form "Name: ", followed by the value from mustAttList only if the list contains that key. The KDDI branch writes MUST_TOTAL_ATTRIBUTES[5] and [6] the same way. User attributes are walked by index, with GetKey giving the name and the value looked up by that key. The manifest path does the same thing using MUST_INDEX_4_MANIFEST. In every one of these places the looked-up value is cast with (string) and then joined into a string with + or +=.

That cast does nothing useful. When a string is concatenated with an object, C# already converts the object, and a null operand turns into an empty string whether it is typed as string or object. So "Name: " + (string)null and "Name: " + null produce the same text. This matters for the user-attribute comment saying that entries are written even when the value is empty, and for a required attribute that is present with a null value. I am dropping the cast only on the value side. The (string) on GetKey has to stay, because keyValue is declared as a string and is used as the lookup key. The only difference in behaviour is for a value that is not a string. Today the cast would throw; afterwards, ToString would be used. These collections are probably only ever filled with strings, but I will check where they are populated before relying on that.

I am not replacing the casts with explicit ToString calls or an "as string" check. ToString would throw on a null value, and adding null guards would make the code longer, which is the opposite of the goal. Other files are getting the same kind of tidying: an unneeded KeyCode local goes away, a decimal.Parse result that is never used is no longer stored, a duplicated lowercase-range check is removed, and upcasts to LineBase become plain assignments. Each of those needs the same check that it really is equivalent.

A test should build a JAD and a manifest from a fixed set of attributes and compare the output byte for byte with what is produced today. The cases to cover are a missing required attribute, which should still give a bare "Name: " line, the KDDI option switched on, user attributes with empty values, and both the UTF-8 and non-UTF-8 encoding paths.